Removing one custom tool from the toolbox also loses every other custom tool loaded from the same DLL once the IDE restarts. Removing a tool should drop only that tool's saved reference, so the other tools from its DLL come back after a restart.

In RemoveCustomTool, the tool's AssemblyPath is read through TypeDescriptor and passed with the flag true to CollectionGenericMethods.ContainsPartString on m_UserControlReferences. That match works on the path alone, so it probably drops every stored reference containing that path, not just the one being removed. Each reference is the DLL path, then "¬", then the type, then "¬". Two tools from one assembly share the path, and both go. I'll build the exact entry from the path and toolToRemove.Tool and call Remove on the list with that string. Making the partial match stricter would still depend on the path alone, which cannot tell the tools apart. The entry only matches if the tool formats as its type name the way the stored reference does. I should confirm that, and update the comment.

The test adds Button and Label from the Windows Forms assembly through UserControlReferences and sets m_SelectedToolIndex to 32f, which I take to be the Label. It removes that tool, saves preferences, restarts, and checks that only the Button reference is left.